The TenderRetail payment-device code no longer compiles against the shared payment-device library. Terminal-ID fields are now spelled with the library's current naming, and the unqualified name `CardType` has become ambiguous. Every operation in the TenderRetail processor still uses the old spelling and the bare type name, so the provider cannot be built or shipped.

I want it brought in line with the library so it builds again. Its behaviour must not change: the same terminal ID should be sent on every call, and the same card type should be read back from device results.

The processor builds a property bag for almost every device call with PaymentDevicePackager and sends the configured terminal ID under PaymentDeviceField.TerminalID. That covers cancel, card capture, the zero-amount sale that reads a gift card number, close batch, initialize, the payment requests, summarize batch, the sale with prompt response, and all the gift card operations. Two methods read the card type back from results. The sale-result handling around line 469 and the sale-with-prompt path around line 591 both unpack the card type with Unpack<CardType>(PaymentDeviceField.CardType).

The shared field enumeration has been moved to conventional .NET casing. The member is now TerminalId, and other fields in the device layer are being realigned in the same pass. The MerchantConnect device now packs AccountNumber, AuthorizationCode, AvailableBalance, Cardholder, RetrievalReferenceNumber and JournalPrint. These are the names this processor already unpacks, so those reads line up once the rename lands. The mask helper has also become CardHelper.MaskNumber. With TerminalID gone, each Pack call here fails to compile. Separately, `CardType` as a bare identifier now resolves to more than one type, probably because another CardType has become visible through one of the namespaces this file imports. That breaks both Unpack<CardType> calls.

For the terminal ID I simply switch every call site to PaymentDeviceField.TerminalId. There are many call sites, but each is the same one-token change, and the value packed stays _tenderRetailSettings.TerminalId. I do not want a local constant or an extension method that hides the field. Every other Pack call in the file names the enum member directly, and the uniform style keeps the calls easy to scan.

For the card type I have two choices: add a using alias at the top of the file, or write Syrator.Credit.CardType at each use. The card-type parser in this same folder is being changed to spell out Syrator.Credit.CardType in its return type and every case label. Following that keeps the TenderRetail code consistent. It also makes each unpack state exactly which enum it expects, which matters because Unpack<T> depends on the stored value being of that type. A using alias would be shorter, but it would diverge from the parser's style and could surprise a reader who sees a bare CardType.

The main risk is a silent type mismatch rather than a compile error. The MerchantConnect device packs financialResponse.CardType, and I need to confirm that property is Syrator.Credit.CardType. It is probably filled from GetCardType, which returns that type. If it were the other CardType, Unpack<Syrator.Credit.CardType> would fail or return a default at runtime even though everything compiles. The same check applies to PaymentType and the other unpacked fields. I should also search the rest of the project for remaining TerminalID or unqualified CardType uses in files I am not editing.

Tests should check that each operation's property bag carries the configured terminal ID under TerminalId, at least for initialize, sale and one gift card call. Another test should pack a Syrator.Credit.CardType such as Visa into result data and confirm that both sale-result paths read the same value back. The parser cases map labels such as "VISA [50]" and "MASTER CARD [49]" to their card types, and empty or unrecognised text maps to Unknown. Those mappings are worth keeping under test so the qualified names are known to resolve to the intended enum.